A received cheque must be able to exist without being tied to a receipt payment line, but today its receipt payment link is mandatory. Clearing the receipt reference also leaves its old id behind. When a cheque is moved from one purchase invoice or invoice payment line to another, or detached from it, that parent's list of received cheques is not updated, so the two sides of the relationship disagree until reload. The relationships should stay consistent in both directions. The repeated change-tracking code in the entity setters should behave the same way across all the entities.

Each foreign-key setter in this cheque entity repeats the same sequence. It compares the value and records the original in ChangeTracker. It nulls the matching navigation when the ids disagree and we are not deserializing, then assigns and calls OnPropertyChanged. The navigation setters each inline the same ReferenceEquals / ManualPropertySet / fixup / OnNavigationPropertyChanged pattern. The class also carries its own OnPropertyChanged, SetProperty and SetKey. The sibling entities I am touching have the same boilerplate, and some of them are also getting nullable keys, such as IDCaja on the cash movement and IDCotizacion, which gains a Cotizacion navigation.

The functional gaps are concrete. IDReciboMedioPago is a plain long, so a cheque cannot exist without a receipt payment. For the same reason, FixupReciboMedioPagoRecepcion never clears the id when the reference is set to null. The other fixups already do that. FixupFacturaCompraUso and FixupFacturaMedioPagoRecepcion only sync the scalar id. They never remove the cheque from previousValue.Cheque_Recibido or add it to the new parent's Cheque_Recibido, so the inverse collection goes stale.

My plan is to make IDReciboMedioPago a long? and add the missing else branch that nulls it. I will also maintain Cheque_Recibido on both the old and the new parent, guarded by Contains so that a collection-side fixup calling back into the reference setter cannot loop. SetReference's ReferenceEquals early return also stops that ping-pong. I am routing every FK setter through SetProperty. The navigation-nulling check runs only when the value differs and we are not deserializing, so SetProperty owns the original-value recording and the change notification. Navigation setters go through one generic SetReference that takes the fixup as a delegate.

OnPropertyChanged, SetProperty and SetKey will defer to shared EntityFixupExtensions helpers, MarkModified and AssignValue, so every entity marks itself Modified and records originals the same way. I still need to look at those helpers. SetKey must keep throwing the InvalidOperationException for key changes on tracked, non-Added entities. SetProperty must keep skipping equal values and recording the original before assignment. I considered giving each entity its own copy of SetReference instead of a base class. That matches the existing self-contained style, and the entities probably don't share a base. The ChangeTracker getter will assign through its own setter, so the ObjectStateChanging subscription happens in exactly one place.

Edge cases worry me. With a nullable key, the comparisons in the setter and the fixup become lifted comparisons, so null versus a value counts as unequal, which is what I want. Under ManualPropertySet, previousValue is null and the fixup is skipped, so the collection sync must not run there. HandleObjectStateChanging calls ClearNavigationProperties on delete, which now also removes the cheque from its parents' collections, and that seems right. The MovimientoCajaDeposito fixup is not being given collection sync. Whether MovimientoCaja exposes an inverse collection still needs a look. Any code reading IDReciboMedioPago as a non-nullable long will stop compiling and must be updated. The database mapping for that column probably needs to allow null too.

Tests should pin down several behaviours. Moving FacturaCompraUso from A to B leaves the cheque only in B.Cheque_Recibido and sets IDFacturaCompra to B.IDDocumento, and the same holds for FacturaMedioPagoRecepcion. Setting ReciboMedioPagoRecepcion to null yields a null IDReciboMedioPago. Changing an FK id to a mismatching value drops the navigation. Assigning the same reference raises no notification. Deleting the entity clears all four navigations and the inverse collections. Changing a key on a tracked Unchanged entity still throws.